The static chat notification on `Chat` is named `OnReciveMessage`, which is misspelled. Since every subscriber and the test setup must type that misspelling, please spell the event `OnReceiveMessage` everywhere so the public API reads correctly and is easier to find by search.

`Chat` exposes a public static `System.Action<Message>` named `OnReciveMessage`. It starts as an empty lambda so `AddMessage` can invoke it with no null check, and `AddMessage` calls it after appending each message. Subscribers such as `chatIn` and `ChatLastMessage` attach in `Start` and detach in `OnDestroy`. The test base class resets the field to a no-op. I plan a straight rename to `OnReceiveMessage`. I don't want a second, correctly spelled alias alongside the old name, because two entry points for one event invite handlers that are subscribed to one and unsubscribed from the other.

The rename breaks every reference at compile time, so I need to update each `+=`, `-=` and the test reset. I will also fix the matching handler names, `OnReciveMessages` and `ReciveMessage`, for consistency. Other files probably reference the field too, so a project-wide search is needed. Nothing else changes: the empty-lambda default, the order of add, notify and trim, and the 100-message cap all stay as they are. The test should still pin down that `AddMessage` notifies subscribers exactly once per message.